Asking for one vault's life cycle states returns the states of every vault fetched so far, merged into one list. A second vault therefore shows the first vault's states as its own. Also, when a fetch fails partway, for example because a state's GUID cannot be read, the vault seems to stay in a half-fetched state instead of being fetched again on the next call. Each vault should get only its own states, and a failed fetch should be retried cleanly on the next call.

Today the service keeps one merged list of states, de-duplicated by state GUID, plus a list of vault ids that have been fetched. The completion handler reads the vault's GUID from the result's VaultGUID() and uses it to find the pending TaskCompletionSource, then adds that id to the fetched list. The merged cache is why a vault's answer contains states from other vaults. Because the id is recorded before the states are read, an exception while reading a state's GUID probably leaves the vault marked as fetched even though its states were never stored.

I will key the cache by vault id, with each entry holding that vault's own state array and compared case-insensitively like taskCompletionSources. The callback will capture the vaultId the caller asked for rather than relying on the GUID inside the result, so the pending fetch is always found under the key it was stored under. The doc comment should say the call returns that vault's cached states. It still has to say that forceRefresh clears the cache for all vaults. The cache entry should be written only after all states read successfully, so a failure completes the task with the exception and leaves nothing behind.

The test has to pin down both things. After the main vault is fetched, a second vault with a single "New" state must return exactly that state. Then I add a state to the main vault whose GetGUID throws, and a forced refresh must fail with InvalidOperationException. Once that state is removed, the next forced refresh must succeed with the vault's own states only.